The invoice export code has accumulated redundant and dead code that makes it hard to read and review. It calls ToString on values that are already strings and repeats the invoice-type suffix as an inline literal. It builds lists that are never used and reads values that are never used. It also runs a sort whose only purpose is to feed a count, inside a loop condition. Clean this up so the code says only what it means, without changing the XML that is produced. The goal is that future fixes to consolidation and line mapping are easier to make and check.

The writer walks the header and line elements and emits each one through a large switch. Almost every branch passes e.Value.ToString(). XElement.Value is already a string and is never null; an empty element gives an empty string. So the extra call does nothing except add noise to every case. The same applies to the INV_SOP_LINE_FLAG lookup in the line filter. Calling .Value alone gives the same result there. A missing flag element would still fail the same way it does today, because .Element() returns null before ToString is reached.

The "-INV" suffix appears as a literal in two places that choose the invoice-type suffix. I want both to refer to SUFFIX_INV so the value lives in one place. I still need to confirm that SUFFIX_INV is declared where this class can see it and that its value is exactly "-INV". The generated identifiers must not change.

Several things are computed and then thrown away. ConsolidatedLots and the matching lines method both build a cons list of distinct ConsolidatedSOPNUM values that nothing reads. Enumerating lstConsoHeader has no side effects, so dropping those lists is safe. In the line loop, sItemCode reads ITEMNMBR and is never used. Removing it is neutral as long as every line carries ITEMNMBR, which it probably does, since the query step adds it when it builds lines. If a line ever lacked it, today's code would throw at that read. That is a slight difference, but not one worth keeping. In the CSTPONBR branch, Select(po => po) is an identity projection in front of All, so the check whether every comma-separated part is blank behaves the same without it.

The line-consolidation loop is the one spot with a real cost. Its condition is pair.Value.OrderBy(...SOPNUMBE...).Count(), and the loop condition is evaluated on every pass, so the list is sorted again each time just to get its length. The body indexes pair.Value[i] directly, so the sort never affects which element is visited or in what order. Replacing the condition with pair.Value.Count keeps the same bound and the same order, and stops the repeated sorting. I also trim the comment so it just states that lines are visited in list order, with headers in input order. I considered actually sorting the list to honour the old intent. That would change the order of merged lines, and with it the order of the comma-joined PO numbers, so I am not doing it.

The same kind of cleanup belongs in the sibling classes of this integration. That covers interpolated method-name strings with no placeholders, ToString on values that are already strings, a Distinct repeated after a Where that follows another Distinct, a discarded OrderBy on a dictionary, and a string.Format("{0}", x) wrapper. One comment in the query code mentions ToString as the thing that throws for "LOT". That comment should say the throw comes from setting the value once the ToString call is gone. Each of these edits should leave output alone.

A test should pin the produced XML for a representative batch and require it to be identical before and after. The batch should cover plain invoices, a consolidated group where several SOP numbers merge under one header, and a posted-invoice case alongside the invoice case. It should also check that the suffix is "-INV" when invoice txn ids are present. It should check that lines under a consolidated header keep their list order. Finally, a CSTPONBR value of " , " should still produce an empty element, while a real joined value is written unchanged.